The simulated console has no context help. On a real router or switch, typing "?" lists what may be typed. After a partial word it shows the commands that begin with those letters. After a space, or on an empty line, it shows the possible next words with their descriptions, plus <cr> when the line is already a complete command. The line typed so far is kept so the user can go on typing. Today "?" goes through as ordinary input and fails. The simulator should give IOS-style help, because students rely on "?" to find commands.

Today Enter echoes the prompt and the typed line, then hands the line to Commands.Execute and clears Command. A trailing "?" is not special. It becomes part of the command text and is parsed as a bad word. I want to catch it right after the echo, before execution, and skip it in the modes where input is not a command line. The first condition already excludes setup, login, copy, banner and more. I also leave out erase, reload and configure, which probably prompt for confirmations where "?" should not mean help. Password entry (Pass) is excluded by that same condition.

For the help itself I reuse what SQLManager already offers, not a second parser. On an empty line, possibleCommandsForMode gives the words for the mode. Otherwise processFullCommand on the whitespace-normalised line returns a SimCommandObjectDerived. If the line ended in a space, its getNextCommands gives the next words. If it ended mid-word, getAmbiguities gives the words starting with the typed prefix. When the command doesn't exist, has an invalid expression, or is ambiguous before a space, I print "% Unrecognized command". Any word whose currentCommandInfo is null is removed, since this device does not support it. The list is sorted case-insensitively.

The two forms print differently. Prefix completion lays the bare words out in columns using SimHelper.RowsToColumns and OrderArray, each padded to the longest word plus two. The next-word form prints one indented word per line with its description, then "  <cr>" when isValidCommand holds. An empty list must not break the column layout, so that case prints nothing before the blank line. In every case Command is set back to the typed text without the "?", including the error path. This keeps the line for more typing.

Other code has to follow. Program's read loop and the test helper Lab.Type must append to Command rather than overwrite it, or the kept text is lost. Program.Screen has to show the prompt followed by the pending Command, and strip the echo by matching the prompt's last line. Tests should check three things: that "sh?" lists matching words in columns, that "show ?" lists next words with descriptions, and that the line is preserved so a following "ip route" completes it.